Sending stock out to other shops from the quick-speak screen misbehaves in two ways. First, if a save is rejected or the server cannot be reached, the user never sees the reason and the flow continues as though it worked. Second, if a goods item has no buy price for the shop, the request crashes instead of being created without a price. Failures should show their message and stop, and unpriced goods should still go through.

In the loop that saves a transfer request for each selected shop, the document is saved through Torvoza.Fgs.Agent.ShopApplyOut.TrSave. The check that follows, though, reads this._RegentModule.ReturnID and ReturnMessage, which belong to the order service. So a rejected or unreachable ShopApplyOut save leaves the check looking at stale values from some other call. The error goes unreported and the next shop is attempted. The fix is to read ReturnID and ReturnMessage from ShopApplyOut itself, the service that just did the save. On a negative ID, show that message and return.

The detail-row builder has a separate problem. It calls GetPriceByBatch and dereferences Cgprice.BuPrice straight away, so a missing price entry probably throws. I want to guard against a null result and leave BalancePrice and LoadinPrice as DBNull. The Discount line already goes through GenericObject.ConvertToDecimal, which I expect turns DBNull into zero, so that line needs checking rather than rewriting.

The order dialog has the same null-price pattern and the same ReturnID mix-up for transfers, and it needs the same treatment. Its quantity check should also reject a lone minus sign and negative numbers.

Tests should cover three things. A good that has no BuPrice should still produce requests. A first attempt made against an unreachable server should show the connection message and keep the dialog open. After that, a retry should succeed and report the joined request numbers.